Saving a plugin configuration does nothing. SaveLocal reports success but writes no file, so every edit to pages, layouts, images, strings, macros and links is lost on the next start, when LoadLocal reads the old file again. Saving should write the whole configuration to the local file that LoadLocal reads, in the same elements and attributes the loader expects, so that loading a saved file gives the same configuration back. The local file name should also be correct when the configuration has no name of its own yet and only its plugin has one.

Today SaveLocal just returns true. LoadLocal reads from configurationFilePath through LoadFile and LoadXml, so the read side exists but nothing ever writes that file. That path is set once in SetConfigurationFilePath from GetConfigurationFileName, which builds the name from this.Name alone. In the constructor nothing has been loaded yet, so Name is probably still empty at that point. The file would then come out as just "Configuration.xml", or "-30Configuration.xml" on a Zalbevan 30 device. I want the name to fall back to Plugin?.Name when Name is null, and the comment should say that the path is fixed before loading.

The writer has to mirror the reader exactly, section by section. It writes a ZalbevanXmlPlugin root with Name, then PluginInfo, then Options under "Info". Next come ProfileModes, with one Layout element per plugin layout that carries only the mode name, since a load without a plugin takes the mode names from there. After that it writes the round and square pages, a Profile element holding each PluginLayout2, then the action images and strings, the four macro sections and ActionLinks. Several of the layout classes currently save under names the reader does not look for, such as "touchPage", "wheelPages", "workspaceEx" and "templateName". Those need to become TouchPage, TouchPages, ReferencedWheelPages, WheelPage with a "type" attribute, Workspace(s) and "Parameters"/"Parameter". The wheel page reader should take the display name from "display-name" rather than "iconPath", since that is what the constructor's second argument really is.

For macros and links I reuse the generic Action element with the attributes LoadMacros and LoadLinks pass into each constructor argument, even where the names read oddly. For macros, Description holds the group and Group the super group. For links, Description holds the mode, DescriptionFormat the workspace, Parameter the touch page, Group the encoder page and Plugin the wheel page. Adjustments spread their four action lists over ActionItems, ActionSuffixItems, ActionItemsFast and ActionItemsSlow. I believe that matches the reader's order, but I still need to check it against LoadMacros. OperatingSystem is written only for Windows or MacOS and left out otherwise. A null action list writes no group at all, so ReadActionItemsGroup reads it back as null instead of an empty array.

The trap is loading. The pages and strings that LoadXml creates ask for a save before the rest of the file is read. If SaveFile ran then, it would overwrite the file with a partial configuration. I could hunt down each caller that triggers this, but guarding in one place is sturdier. I wrap LoadXml so a volatile isLoading flag is set around the existing body, which moves into ReadXml, and is cleared in a finally. While the flag is set, SaveFile returns false. It also returns false for an empty file name.

I build the document in a MemoryStream with an indented, BOM-free UTF-8 XmlWriter and only then hand the bytes to IoHelpers.WriteBinaryFile. An exception while writing the XML therefore never reaches the file. Any exception is traced as a warning and turned into false, so callers get a plain result.

Tests should pin down a round trip: build a configuration with layouts, wheel pages with and without parameters, macros with null and non-null action lists, and links, then save, load and compare. They should also check that SaveFile returns false and leaves the file untouched while a load is running and when the name is empty. A configuration without its own Name should get a file named after its plugin.